When a localized resource is not a string (for example a boolean like IsImperial_Value), the value extension hands null to its target instead of the real value. Non-string resources should reach the target unchanged. A string formatter, if set, should still never receive null.

FormatOutput casts whatever the base returns with "as String" right away. With no StringFormatter set, it returns that cast result. So any non-string resource, such as a boolean, turns into null before it reaches the target. The summary comment even says so. The cast is only needed on the formatter branch, because StringFormatter takes a string and must not get null.

So I keep the raw object from base.FormatOutput and apply "as String ?? String.Empty" only when a formatter exists. Without a formatter the object passes through untouched, whether it is a string, a boolean or null. With a formatter, a non-string resource still becomes String.Empty, as it does today. I also rewrite the summary comment to match.

A test should set up the resx provider and the culture directly, because the normal wiring needs WPF. It should point an XValueForExtension at a boolean resource and assert that FormatOutput(null, null) returns true rather than null.